The UsageLogTests clear the settings registry keys before each test but never clear them afterward. Any values a test writes under the current-user and local-machine settings keys stay on the machine and can leak into later tests or the developer's environment. Clean these keys up after each test too.

Right now the UsageLogTests constructor creates the temp folder and deletes the Constants.MmSettingsKeyName subtree under both Registry.CurrentUser and Registry.LocalMachine. Dispose only removes the folder. So the last test to run leaves whatever it wrote in the registry. Other test classes, or the app on the same machine, then pick up stale settings. The tests also start to depend on the order they run in.

I'm moving the two DeleteSubKeyTree calls into a private static helper and calling it from both the constructor and Dispose. That way the teardown can't drift from the setup. I keep the setup-time clear as well, since an earlier crashed run or another fixture may have left keys behind. Passing false for throwOnMissingSubKey means a missing key is harmless in either place. Other test classes that touch the same keys probably need the same treatment and are worth a look. Once this is in, a test should check that neither hive still has the settings key after Dispose runs.